Using a smoke ball or an item wall in battle has no visible effect. The item is spent, but no wall appears behind the player and no smoke appears ahead, because the stage's pooled item objects are never set up against the battle's data stores. Used items should spawn, be broadcast to every peer and expire or break as designed. The same goes for the other pooled skill objects on the stage.

Right now SetStage only calls setStageStores and then raises OnSetup. Nothing hands the stage's sync objects to the stores. SyncBattleItemObject and the per-skill data stores on ISyncStageObjects (PineBomb, AilesMauditas, KurehaIssen and the rest) sit there never initialised. So when the server judgement reacts to OnUseItem and asks SyncBattleItemObject to Activate a wall or smoke, the manager has no stores to read the user's position from or to broadcast through. I want a single place, right after the stores exist and before OnSetup fires, that calls Init on each of them. Each call is null-conditional, and the whole thing returns early if sso is null, because not every stage carries every object. KurehaIssen also needs SkillDataStore. KagikoAoEDataStore takes no stores, and its Init is only reachable through the concrete type, so it gets a cast.

Dispose currently clears the player UI store and the unit root but leaves the item object pool alone. Pooled walls and smokes could outlive the battle or keep handlers attached, so I dispose SyncBattleItemObject there as well. The test should build the wall and smoke managers under a sync object. It should check that six walls exist, all inactive at start, that a used wall spawns behind its user and breaks after one point of damage, and that a smoke ball spawns ahead of its user and expires after 3 s.